When a logoff against an MPS source fails, the error messages say "disconnect transaction". That covers both a missing access token and a token the farm rejects. Readers of logs or user-facing errors cannot tell a logoff failure from a disconnect failure by the wording. Logoff errors should name the logoff transaction so failures are attributed correctly.

The logoff method in this MPS source class fetches the access token for the source by name. If there is none, it throws AccessTokenRequiredException with "Access token required for disconnect transaction". When the transaction throws TransactionStatusException, it passes "Access token exception in disconnect transaction" to AccessStatusConverter.convertToException. An existing comment admits that only the exception type, not the wording, tells logoff failures apart. The text was probably copied from the disconnect path and never adjusted.

The fix is only in the wording. Both messages should say "logoff transaction", and the apologetic comment goes. The exception types, the arguments and the fallback when convertToException returns null stay as they are. I'm not adding a separate exception type, because the existing hierarchy already conveys the failure kind and only the text is wrong. Before changing anything, I still need to check whether any tests or callers match on the old "disconnect" wording in logoff errors. A test should pin down both paths of logoff. With no token in the context, it should check that the exception message mentions logoff. With a failing transaction, the converted exception should carry the logoff message.